In trial mode, the only notice is a vague log line saying the results are a preview. Report consumers get nothing in the report data, and nothing says that exported, printed and sent reports keep only the first half of the records. Users should get one clear, consistent notice wherever a trial's reports appear.

When `IsTrialVersion` is asked to show a message, it logs a hard-coded literal, "Trial version: the results are a preview." That text lives only inside the method. It never mentions that exported, printed and sent output is cut to the first half of the records, so neither the log nor the report viewers explain why a file has fewer rows. The report generator is about to fill `ReportDetailData.LicenseMessage` in both of its return paths, and it needs that same wording.

Copying the string into the report code would let the two notices drift apart. Instead I'll move the text into a public constant on `LicenseUtil`, reword it to cover the halving, and have `Tracer.Log` use it. The generator can then return that constant for a trial and null otherwise. The scheduler and other callers that show the message probably need a look too. Tests should pin down that trial report data carries exactly this text, that licensed scopes get null, and that a scheduled trial run's stored file holds only the kept half of the rows.